The binary converters for BACnet devices, BACnet outputs, users, zones and similar record files each repeat the same read and write boilerplate. Each one checks the file version, maps the firmware version to a file version, catches exceptions and reports errors in its own slightly different words. Adding a file type means copying this block again, and a fix to the version rules has to be made in every copy. I want that shared handling in one place so each converter only says how a record maps to the model. The behaviour and error reporting users see must not change.

Right now ReadBinary for BACnet devices builds the file path and asks FrescoFileUtilities.GetVersionNumber for the version. It treats -100 (missing file) or a missing BACnet bus as success and rejects any version other than 0 or 2 with an IncompatibleVersion message. Then it iterates ReadRecords inside a try/catch that logs a FileError and returns false. WriteBinary returns 0 when there are no devices. It maps infoTxt.BACnetDeviceFileVersion 0 or 1 to file version 0 and 2 to 2, and reports an IncompatibleVersion error with -1 for anything else. It then calls WriteRecords with an unknown-data size derived from the record size, catching IOException. The outputs, users and zones converters contain nearly identical blocks. Only the file description in the messages and the per-record body differ.

Because the only real differences are a label and what to do with each record, I plan to add two helpers to FrescoFileUtilities. ReadRecordFile<T> takes the path, a description such as "BACnet device" and a callback receiving (record, extra). WriteRecordFile takes the path, the description, the firmware file version, the record size and the sequence of (struct, extra) tuples. Each converter then shrinks to an expression, and the missing-file case, the version check, the 0/1→0 and 2→2 mapping and the error messages live in one spot. I considered a base class per converter, but these are static methods with different signatures and extra parameters (systemData, infoTxt, clusterControllerNode). A callback-based helper fits them without restructuring callers.

The helpers must reproduce the existing semantics exactly. A missing file reads as success. An unsupported file version fails with the description spliced into the message. An exception during reading reports a FileError and returns false. On the write side an unsupported firmware version returns -1, an IOException returns -1, and the result of WriteRecords passes through. The unknown-data size should still come from UnknownDataSize<T> with the infoTxt record size. Because the read callback replaces a foreach body, any `continue` becomes `return` inside the lambda. The zone reader's validity check and the BACnet device "already attached" check both need that translation.

In the BACnet device reader I now check the bus first and return true when it is null, so the file version is never read in that case. The old code read the version first, but returned true either way, so the result is the same. The write side keeps the early 0 when the bus is null or has no client devices. I also want a short way to pick the data objects of a given type from a node collection, replacing the Select(n => n.DataObject).OfType<T>() chain. I need to confirm ComponentsOfType yields the same set. The users converter keeps its null-safe `?.` pattern on clusterControllerNode in the reader, and the writer keeps its early 0 for no accounts.

Once the helpers exist, the using directives for System, System.Reflection and sometimes System.IO become unused in the converters and can go. MethodBase.GetCurrentMethod().Name is no longer called there, so error messages will probably report the helper's method name instead of the converter's. I should check whether anything depends on that name. The remaining converters that follow the same pattern should be moved over too, so the duplication actually disappears.

Tests should pin down several cases for at least the BACnet device converter and the shared helpers. A missing file reads as true and adds nothing. A file with version 1 or 3 fails and reports IncompatibleVersion naming the file type. A null bus yields true on read and 0 on write. Firmware versions 0 and 1 produce file version 0 and version 2 produces 2. An unknown firmware version yields -1. A device already attached with the same DeviceId is skipped rather than duplicated. A round trip of write then read should restore the same DeviceId and ObjectInstance pairs.